The sail display breaks when its object has no mesh filter assigned. Start reads the mesh's vertices, and every update tries to tint the background, so the script throws. The display should still work without a background mesh: the sail icon keeps following the boat and the background tinting is skipped.

Today Start finds the Boat and then reads Mesh.vertices straight away. Each update then calls UpdateBackground with the negated and swapped range and the inverted CurrentAngleQuality, and after that calls UpdateSail with ForceOnSail. If no filter is set up, Mesh is null. Start then throws before it finishes its setup, and every frame's UpdateBackground call fails as well. The sail icon does not depend on the mesh at all, so it should not fail along with the background.

I'll add a null check in two places. In Start, I return before the vertex setup when Mesh is null, but only after m_Boat has been assigned, because UpdateSail still needs the boat. In the update, I guard only the UpdateBackground call, so UpdateSail still runs. I don't want to turn the whole component off, because the sail icon should keep following the boat. The Weather emitters are getting the same kind of null guards alongside this. A test should check that with no mesh, nothing throws and the sail still responds to ForceOnSail.